Several helper methods in the updater client library store a value in a local variable only to return it on the very next line. This adds noise and draws static-analysis warnings. The wanted outcome is that these methods return their computed value directly, with behaviour left exactly as it is.

PrerequisiteXmLfromSource picks between GeneratePrerequisiteXml and GetPrerequisiteXMLfromSource based on settings.UseDynamicFileList. It assigns the result to a local named content and returns it straight away. The progress helper works out connectionIndex and then builds a decimal expression from connectionIndex, totalDuration, e.Maximum and e.Value. It passes that through Convert.ToInt32 into currentProgressValue, which it then returns. Neither local is used anywhere else, so each one is a redundant assignment.

I'll return the expressions directly and leave the conditional and the arithmetic exactly as they are. Every cast and the parenthesisation stay intact, so the decimal rounding done by Convert.ToInt32 is unchanged. I'm not rewriting the conditional as an if/else or simplifying the math, because that would risk subtle changes in behaviour. The same pattern probably shows up in other files and should be fixed the same way. Existing tests should pass unchanged. If any test is needed, it should pin down the progress value for a few connection indices and maxima, including the rounding at midpoints.